In the code-gen helper, the dictionary that caches local variables by id and type is named `_fields`, even though it holds `VariableDefinition` locals and not fields. The misleading name makes the emitter code harder to read and maintain. It should be named for what it actually stores.

The cache is keyed by a tuple of id and the type's full name, so one id used with two types yields two separate locals. `GetOrCreateVariable` looks a variable up there and otherwise calls `CreateVariable` and stores the result. Calling the cache `_fields` suggests it tracks `FieldDefinition`s, which is confusing in a weaver that handles both fields and locals. This matches the other naming cleanups going on alongside it, such as `_time` becoming `_timer` and `structType` becoming `isStructEnumerator`.

I rename the field to `_variables` and update its two uses in `GetOrCreateVariable`. The field is private, but I still need to check whether anything else in the class refers to `_fields` and update those references too. Behaviour does not change: the key shape, the lookup-then-create order and the doc comment stay as they are. No new test is needed beyond the existing weaving tests still passing, since repeated `GetOrCreateVariable` calls with the same id and type must return the same local.